On Mono, calls between context-bound business objects (for example, the period create/read/update/delete path) are misjudged by the local-call check. The caller frame it inspects is a remoting wrapper rather than the real caller. The check should identify the true calling type on Mono as it does elsewhere.

The check builds a new stack trace and returns True, treating the call as local, when there are fewer than one frame. Otherwise it takes the declaring type of the method at frame 1 and compares assemblies from there. On Mono, calls into a context-bound object pass through remoting wrappers whose method names begin with __icall_wrapper. Frame 1 can therefore be such a wrapper, so the declaring type and assembly belong to the runtime stub and not to the real caller. I skip past frames whose method name starts with that prefix, using an ordinal comparison, before reading DeclaringType. Matching on the name prefix is narrower than filtering on declaring type, which would also skip legitimate System.Object frames.

The loop stops at FrameCount - 1, so a stack made only of wrappers still settles on the last frame rather than indexing past the end. The existing Nothing check on the declaring type is kept. The new period test, which adds, reads, retitles and deletes a period through a session, should pass when run on Mono.